The route-capture sequence in the run job tests appears twice. One copy is inside RecordAndSave. The other is pasted inline in the test that saves a second capture over an anchor and checks the preview. The inline copy waits for a different outcome: the preview line rather than the routes listing. That is why it could not reuse the helper. Any change to how a route is recorded must now be made in two places. I want a single source for the capture-and-save steps, so both tests stay in step, with no change to what either test checks.

RecordAndSave does two things today. It drives the capture: it moves the slot to the origin, runs /rec plus any armed commands, presses 8192, walks 60 samples spaced 50 apart along x, presses 8192 again, then runs /save with the id. After that it polls /routes until the chat line for that id shows up. The preview test needs the capture but not the /routes wait. It waits for the "plugin> _1548__2628_rg_2968_" line and then presses jump. So it copies the move, rec, press, loop, press and save calls inline. The copy drops only the armed commands, which are empty there anyway.

The fix is to split RecordAndSave. I'll pull the capture and /save steps into a new CaptureAndSave(slot, id, armed) that sends the save without waiting for anything. RecordAndSave keeps its name and signature and becomes CaptureAndSave followed by the same /routes Until assertion, so its existing callers need no edits. The inline block in the preview test becomes CaptureAndSave(slot, "rg"). I'm choosing this over adding a flag to RecordAndSave to skip the wait. A flag would hide a behavioural difference behind a boolean. Two small helpers say plainly which one waits.

Ordering matters for the preview test. Its Until with an empty action only reads output that arrives after the save, so the /routes poll must not run before it. CaptureAndSave must not issue /routes, and it doesn't. The sequence of commands sent is identical to the inline version, so the assertions should behave as before. I'll also reword the doc comment to say "sent to be saved", because the helper no longer confirms the save. No new test is needed. The existing RecordAndSave callers and the preview test both still run through the shared capture steps.